This file no longer builds against the reorganised namespaces. It still imports the old AtlasCore LWData namespace, which probably no longer provides what it uses. It also lacks the import for a type that now lives in the Rubicon templates namespace. It should compile again without changing behaviour.

The file pulls in PelteMex.AtlasCore.NetStandard.LWData next to the Media and Platform namespaces. Elsewhere the LWData pieces now come from PelteMex.LWData; the new platform integration service reaches LWDataManager that way. So the AtlasCore LWData import here is probably stale, either empty or pointing at nothing the file still uses. I also expect the file refers to something in PelteMex.Rubicon.Templates without importing it, which gives an unresolved-type error. I still need to check which template type that is.

The fix is to drop the stale using and add PelteMex.Rubicon.Templates. The Media, Platform and RubiconRefactorInterfaces imports stay as they are. I prefer plain imports to fully qualifying names at each use, since that matches the rest of the file. The check is that the project builds with no ambiguous or missing names. The same kind of clean-up happens in the other files, but I still need to look at each one for references left behind.